The ASM editor control carries casts that do nothing: the flag constant is cast to Int32 before being complemented, and the loop item is cast to string before the exact-match comparison. They add noise and suggest type conversions that never happen. Remove them, keeping behaviour identical.

Today the language-options step reads the current options with EM_GETLANGOPTIONS, clears IMF_DUALFONT with `&= ~((Int32)IMF_DUALFONT)`, and writes the result back. Clearing that flag keeps a lowercase "i" typeable. In the find logic, FindType.Match upper-cases both `_CurrentText` and `(string)item` with StrConv and compares them. Both casts are probably redundant. IMF_DUALFONT is likely already declared Int32, and `item` is likely already a string. Related files are getting the same kind of tidy-up, with clearer names and hex literals.

Before dropping the casts I need to check the declarations. If IMF_DUALFONT were uint, `~` would produce a uint, and `&=` into an Int32 would no longer compile. If `item` comes from an untyped collection as object, StrConv would not accept it without the cast. I will confirm both types rather than assume them. The generated code should stay the same. A test should confirm that "i" can still be typed and that the exact match is still case-insensitive.